After choosing single player, and again after Retry from the game-over screen, the run only begins with whatever input currently starts it. Pressing an arrow key or pushing the joystick does not start it. Players on keyboard arrows or a gamepad expect those to start the run too.

The start check that waits after Menu_Main.OnClickSinglePlayer and Menu_GameOver.Retry probably listens only to a narrow set of inputs, so the state stays put when a player steers first. During the wait after Retry the state is still Game.GameState.GameOver. I want any steering input to count as the start signal, arrow keys such as KeyCode.RightArrow and the "JoystickLeft" axis alike. Steering is the first thing these players reach for, and it fits better than adding a separate start button. I still need to look at where that check lives and widen it there.

The test covers both paths. From the main menu, after 1.5 seconds, pressing RightArrow must reach Running within 0.02 seconds. After Die and Retry, the state must still be GameOver at 1.5 seconds, and setting JoystickLeft to 1 must then reach Running. I release the arrow key before Die so a held key can't trigger the retry path by itself.